When the player's car drives back a long way behind its furthest point, the camera follows it past its backing limit, so the car can pull the view further back than the game allows. Also, when the camera's look state (Normal, Near, Faraway) changes quickly, earlier field-of-view animations keep running alongside the new one. They fight over the zoom, and it can end up at the wrong value. The camera should never sit behind its backing limit after a frame. A look-state change should leave a single zoom animation heading for the new state's field of view.

Right now FixedUpdate and LateUpdate each run one follow step, picked by FollowByLateUpdate, and only while LevelEnd is false. In both places _BackingDistanceUpdate runs first and FollowWithPlayerSmooth runs second. Whatever limit the backing update applies to the camera's position is then overwritten by the follow step in the same tick. When the car goes back, the smooth follow drags the camera behind the limit. The limit only catches up on the next tick, and the follow undoes it again. The fix is to swap the order in both methods, so the backing limit is the last thing to touch the position each tick. I'll update the summary comment on FixedUpdate to say the limit comes after the follow step. I'd rather not fold the clamp into FollowWithPlayerSmooth itself. Keeping them separate means both update paths get the same fix with a one-line reorder each.

StadiaChange already returns early when the requested state equals CurrentStadiaState. For a real change, though, it fires a DOTween.To on CurrentField and throws the handle away. If the state changes again before the duration ends, two tweens write CurrentField every frame. Whichever finishes last wins, and that may be the stale target.

I'll keep the handle in a new Tweener field and kill it before starting the next one. I could reuse _currentTweener, but it is the general animation handle. Killing it here could cut off an unrelated animation, so a dedicated field is cleaner. Killing by id or by target would also need extra setup, since a getter/setter tween has no natural target. Killing a tween that has already completed is probably harmless, but I'll still check for null before the first call. The repeat-state early return stays before the kill, so repeating a state leaves the running tween alone. The new tween starts from the current CurrentField, so the zoom carries on from wherever the old tween stopped rather than jumping.

A test should start a battle and push the player car far forward, then let the camera settle and record its x. Next it moves the car back by the same amount and waits. The check is that the camera's x is no further back than the furthest x minus the backing allowance, which comes from the car config's BackingDistance, with a small tolerance. A test for the zoom would switch states twice in quick succession. After the duration, CurrentField should equal the second state's FieldInterval component.